Two dialogue problems need fixing. When an options list is shown a second time in one conversation and then auto-selected, the list should fade out and the box should stop reporting that options are showing. When a new dialogue starts with a line that has no speaker, the portrait from an earlier speaker should not linger.

The current options test selects once with ForceSelectOptions(3), checks the label is inactive, auto-selects, and then only checks the label text. That never covers a second round of options, which is probably where state from the first round goes stale. Afterwards s.List.alpha may stay up or s.Box.ShowingOptions may stay true. I will extend the test to show options again and confirm ShowingOptions is true. It then auto-selects and, after enough time for the fade, checks alpha, ShowingOptions and the label together as one tuple. A longer Engine.Run is needed so the hide animation can finish. The exact meaning of the ForceSelectOptions argument is unclear to me, so I rely only on its observable effect.

For portraits, CharacterView is only tested inside one conversation. I will give DialogueScene the base Script plus an extra node N containing a bare "Rain." line. The test finishes the first dialogue and begins N. It then asserts that the label shows "Rain." and that face.sprite is null, which pins down that the view clears the portrait when the speaker is missing or the dialogue restarts.